In the hydro database view, several cells are meant to be changed only through a dialog: date, notes, daily discharge, river type and owner river. Yet the grid still opens a cell editor behind the dialog, and some of these rows remain flagged as being edited by the user after the dialog closes. Likewise, a duplicate or invalid post code is reported, but the grid has already committed the value by then. The grid must refuse these edits reliably, leave the row unflagged when no real edit takes place, and keep a refused code in the editor.

The grid's edit handlers in this view are async. Several branches show a modal dialog with `await ... ShowDialog(...)` and only afterwards set `args.Cancel = true`. The river type and owner river branches do this in both the accepted and the declined path. The post code validation does it after the error dialog and after `itemRow.RestorePreviousCode()`. The grid reads the event arguments as soon as the handler returns at its first await. A cancel set later therefore comes too late. The editor has already opened, or the value has already been committed. The date, notes and QDay branches already set `Cancel` before their awaits, and their comments say so. The type and owner branches never got that treatment.

My fix is to set `args.Cancel = true` before the first await in every branch that shows a dialog. In the river type branch and in both owner-code branches, for rivers and for posts, I move it ahead of the dialog construction. I drop the per-outcome assignments and the empty `else` blocks that only existed to cancel. The accepted path still writes `itemRow.Type` or `itemRow.OwnerCode` directly and marks the table as changed. That works after the await because it assigns to the row object rather than going through the cell.

A second effect of the late cancel is the row's `InEditByUser` flag. It is probably set to true earlier in the same handler when an edit starts. When the edit is cancelled, no edit begins, and nothing later would probably clear that flag. So wherever I cancel a begin-edit I also set `itemRow.InEditByUser = false`. That covers the date, notes, QDay, type and both owner branches. I could instead avoid setting the flag for those columns in the first place. But it is set generically before the column dispatch, and clearing it right where the cancel happens keeps each branch self-contained and easy to read.

For the post code checks, both the duplicate-code case and the generic `sErrorMessage` case, I move `args.Cancel = true` ahead of the `MessageDLG`. That way the commit is actually refused. `RestorePreviousCode()` still runs after the dialog, and `codeAlreadyExists` and `break` are kept. I do not clear `InEditByUser` there, because this path ends an edit rather than refusing to start one. With the cancel effective, the refused editor stays open until the user corrects the value or leaves with Esc. That is a visible behaviour change worth noting. The same pattern needs applying in the sibling views that have year validation, code uniqueness and the `Selected` checkbox guard. Any other async edit handlers in the project still need a look for a cancel placed after an await.

Edge cases follow from this. Declining the type or owner dialog must now leave the cell untouched and unedited, where before it could open an editor. If `DataContext` is not a `HydroDataBaseViewModel`, the owner branch simply never reaches the dialog, and nothing changes there. The QDay dialog result still triggers recalculation after the await, because it too only mutates the row.

A test should pin down a few things. Starting an edit on the river type or owner column opens only the dialog and never a cell editor, whether the dialog is accepted or declined. After either outcome the row is not flagged as in user edit. Entering a duplicate post code leaves the grid's edit refused, with the row's code restored to the previous value. The table-changed flags should flip only on an accepted dialog.